The SPORT block fill and block copy apply their bit mask the wrong way round. Where a mask bit is set, the destination word keeps its existing bit. Where it is clear, the colour or source bit is written. This is backwards: set mask bits should select the bits that get written, and clear bits should leave VRAM alone. As it stands, masked fills and copies corrupt the pixels they are meant to protect and skip the ones they should draw. This happens in both the normal path and the true high-resolution plane path. The fix should make all four paths use the corrected behaviour, and the explanatory comments should match.

Both the fill and the copy compute the new word as ((cur ^ X) & value) ^ X, where X is `_color` for the fill and the source word `sa` for the copy. Working through the bits: a set mask bit gives cur, and a clear mask bit gives X. The comment's own example confirms this, since cur 0xFF, colour 0x00 and mask 0x0F give 0x0F. That is the opposite of how the mask should work. The mask should say which bits receive the new data.

The smallest correct fix keeps the same xor-and-mask form but xors back with `cur` instead of X. Then a set bit yields X and a clear bit yields cur, a standard masked merge. I could instead pass ~value into the existing expression. That would hide the meaning behind an inversion and differ from what the comments describe, so I prefer to state the merge directly. The expression appears in four places: the fill over its 512 words, the fill's per-plane loop under `TrueHighResolutionMode`, the copy loop, and the copy's per-plane loop. All four must change together, or the high-resolution planes will disagree with the base plane. The comments above the fill and the copy also need updating, including the worked example, which becomes 0xF0.

Two edge cases are worth pinning in tests. A mask of zero must leave VRAM unchanged, and a mask of all ones must write the colour or source word verbatim. Tests should also check the mixed example for the fill (cur 0xFF, colour 0x00, mask 0x0F giving 0xF0), a similar mixed case for the copy using a source word, and the same results on an extra plane with `TrueHighResolutionMode` on. Callers or saved states that relied on the inverted behaviour probably need a look.